In Russian checkers mode, a man that reaches the last row during a capture is crowned and keeps capturing. Undoing that move does not demote it, so the piece goes back to its starting square still a king. Undo should restore the piece as a normal man whenever the move being undone is the one that crowned it, in Russian rules as in the others.

Right now `perform` sets `isJustKing` when a piece is promoted on the last row. In Russian checkers, when the move is a jump, it clears `isJustKing` again, because the crowned piece goes on capturing and should not be treated as freshly stopped. The undo path demotes only when `isJustKing` is true. So a Russian capture that crowns leaves no record that it did, and undo keeps the king. The existing comment even says this outright.

I don't want to stop clearing `isJustKing` in the Russian jump case. Other code probably reads that flag to end the turn or block further capturing, and changing it would alter gameplay. Instead I'll add a separate field, `isCrownedInJump`, set next to where `isJustKing` is cleared. This happens in both promotion branches: the PLAYER_2 branch and the other player's branch. Undo then demotes when either flag is set and clears both. A piece that was already a king sets neither flag, so it stays a king. I should check whether moves are copied or reused elsewhere and whether the new flag needs carrying over there. A test should undo a Russian crowning capture and expect a normal piece back. It should also check that undoing a capture made by an existing king leaves it a king.